FacilityModel exposes a set of cryptic two-letter accessors, such as CN(), Ci() and CK(), next to the descriptive getters they simply forward to. Code that builds sample records for the designer goes through these short names, so a reader cannot tell which expression list is being enumerated without looking the alias up. The aliases are being dropped from the model, and every caller needs to use the descriptive accessor instead, so that the code still builds and reads clearly. Behaviour must not change.

Right now this command code fills in three kinds of sample records. Constraint records get a random value for each expression returned by CN(). Resource usage records get one for each ResourceUsageLogExpression from Ci(). Resource state records get one for each ResourceStateLogExpression from CK(). On FacilityModel, each of these is a one-line forwarder: CN() returns GetConstraintExpressions(), Ci() returns GetResourceLogExpressions(), and CK() returns GetResourceStateExpressions(). The short names carry no meaning, and the model is removing the whole block of them, so these call sites will stop compiling unless they change.

I could keep the aliases as obsolete shims. But each one only forwards to a named getter, and the other callers, such as the adapters and the constraint log view, are already switching. So the clean approach is to call the named getter directly at each site. The return types match, so the foreach casts to ConstraintLogExpression, ResourceUsageLogExpression and ResourceStateLogExpression behave as before.

Nothing else in these loops needs touching. The odd names yl.HXT.A and item.ExpressionLog.SetResult stay as they are, because this work is only about the model accessors. I still need to search the rest of the project for any remaining uses of the removed short names, including CW, CE, Ce, cC and cb, because every one of them has to move to its descriptive counterpart. There is no new behaviour to test. A build succeeding, plus a quick check that the sample constraint, resource usage and resource state records still carry one random result per defined expression, pins down that nothing shifted.